Component lookups here use bare numbers, such as GetComp(203) for the effect component. Readers must guess which component each number means, and a mistyped id fails silently as a null. Lookups should name the component they want, consistently across the codebase.

This file fetches the character's EffectComp twice with Owner.GetComp(203). The first fetch happens during setup. The second is a lazy fallback when mCharacterEffectComp is still null, right before GetHeadEffectY is called. The literal 203 carries no meaning. If it drifts or gets mistyped, the as-cast quietly yields null and the next call throws.

Other files are getting the same treatment. Their lookups of character data (200), HP (206), warrior (205), building data (1) and others are moving to LogicObjCompID names, and data-system lookups are moving to DataSysID names. I'll use LogicObjCompID.Effect at both sites here. That is better than a private constant in this file, because one shared table keeps every caller agreeing. I still need to confirm that Effect maps to 203, so the lookup is unchanged and the null-check fallback works as before. A test should assert that Effect resolves to the same EffectComp that 203 returned, and that the head-effect Y position is unchanged.